The encrypted PlayerPrefs helper does not compile in Unity. It relies on newer .NET conveniences for hashing the private key, for generating the IV and for one-call CBC encrypt and decrypt, and Unity's scripting runtime lacks them. Please make it build under Unity without changing how values are stored, so strings saved earlier still decrypt.

Right now the `SetPrivatKey` setter derives `_key` with `SHA256.HashData`. `SetString` draws a 16-byte IV from `RandomNumberGenerator.GetBytes`, encrypts with `aes.EncryptCbc`, and writes the IV followed by the ciphertext as Base64. The read path splits that buffer back apart and calls `aes.DecryptCbc`. Those static and span-based members are newer than the API surface Unity exposes, so the file fails to compile. The fix is to express the same steps with older, widely available calls. I derive the key with `SHA256.Create().ComputeHash`. I let `aes.GenerateIV()` produce the IV. I encrypt and decrypt through `CreateEncryptor()` and `CreateDecryptor()` with `TransformFinalBlock`.

The stored layout has to stay exactly the same: 16 bytes of IV, then the ciphertext. Aes defaults to CBC with PKCS7 padding, and I expect that to match what the one-call CBC methods produced, so old values should keep decrypting. On decrypt, I set `aes.IV` from the first 16 bytes and pass offset 16 with length `data.Length - 16` to the decryptor. On encrypt, I prepend `aes.IV` to the ciphertext. I use LINQ `Take` and `Concat` for that instead of the manual buffer and `CopyTo` copies. It is shorter, and the extra allocation is negligible for PlayerPrefs-sized strings. Disposing the SHA256 instance would be tidier, but it is not required. A test should round-trip a string, including non-ASCII text, and should decrypt a value produced with the previous layout for a known key.